Some equipment entries get their item IDs from hand-typed numbers: the nurse cap, the suit jackets, the spangle jacket, every eye shadow and lip item, and the handbags. All the other items take their IDs from the item-ID enums. Comments beside these numbers warn that they must never collide, because saved PlayerPrefs state is keyed by ID. That uniqueness depends on people being careful. I want these items to take their IDs from the same central definitions as the rest. Each item must keep exactly the ID it has today, so players' saved purchases and equipment still load.

The dictionary builds each equipment item by setting its names, price, ID and a name-to-material map. Most items get ItemID by casting an enum member from EquipItemManager. A handful instead assign bare integers: 1005 for the nurse cap, 4902 and 4903 for the two suit jackets, 4039 for the spangle black jacket, 20000 through 20003 for eye shadows, 20100 through 20103 for lips, and 12000 through 12005 for handbags. The comments next to them say these IDs key PlayerPrefs state and must not collide with enum-derived IDs. That is a rule nobody enforces. Adding an enum member with one of these values would quietly alias two items' saved state.

The fix is to route every one of these items through the enums too. The hat uses ItemID_Hat.NurseCap. The jackets use ItemID_Upper.Suits_TypeA, Suits_TypeB and Jacket_SpangleBlack. The eye shadows use an ItemID_FaceEyeShadow enum and the lips an ItemID_FaceLip enum. The bags use an ItemID_HandBag enum. EquipItemManager probably needs these members, and possibly whole enums, added, and I need to check what already exists there. Once the values live in enums, a duplicate sits next to its siblings where a reviewer can see it. The warning comments become unnecessary. I keep only the note that eye shadows occupy the 20000 range and lips the 20100 range, since that still helps whoever adds the next shade.

I considered keeping the literals and just adding a startup uniqueness check. That leaves two sources of truth, though, and every other item already follows the enum pattern. Making these consistent is simpler than policing an exception.

The critical edge case is preserving values. Persisted keys depend on the numbers, so each enum member must be given an explicit value equal to today's literal, not an implicit sequential one. The mapping is not a simple run in every group. EyeShadow_SkyBlue is 20002 and EyeShadow_Purple is 20003, though Purple is built before SkyBlue in this file. The handbags are interleaved as well. Bag_TypeA_Orange is 12000 and Bag_TypeA_WhiteBlack is 12001. Bag_TypeB_Pink is 12002 and Bag_TypeB_Green is 12003. Bag_TypeA_GreenPink is 12004 and Bag_TypeA_PinkBlack is 12005. If I list enum members in build order without explicit values, the saved state of several items would be mixed up. Lip_LightPink, Lip_Red, Lip_Pink and Lip_RedBig map to 20100 through 20103, and EyeShadow_None and EyeShadow_Black to 20000 and 20001. I also have to make sure none of these values already belongs to another enum member that feeds a different item.

Beyond the enum definitions, anything else that compares against these literal numbers needs a look. That could be shop lists, equip handlers, or code that switches on item IDs for face and bag slots. Such places should move to the enum members as well. I'll search the project for the raw numbers. The names and material maps stay as they are.

A test should pin each of these enum members to its old integer, so an accidental renumbering fails loudly instead of corrupting saves. A second test should build the whole dictionary and assert every ItemID is distinct across all categories. That turns the old comment's rule into something checked automatically.